In the setter for the absolute starting current limit, the normalised value sits in a local called `value2`. The name says nothing about what the variable holds, which makes the setter harder to read and review. It should carry a meaningful name, and the behaviour must not change.

Today the setter passes the incoming value and `ElectricalLoadModel` to `StsConfigHelper.GetAbsoluteStartingCurrentLimit`. It stores the result in `value2`, writes that to `ApplicationParametersConfigurator.AbsoluteStartingCurrentLimit.Value` and to `StsSimulationState.ApplicationParameters.CurrentLimiting.AbsoluteStartingCurrentLimit`, and then raises property change. The comment already states that both targets receive the normalised value and never the raw input. The name `value2` hides that fact and sits awkwardly next to `value`, so a reader could easily mix the two up. I am renaming it to `normalisedLimit` so the code says what the comment says. The same cleanup applies to the other opaque names in the accessories view model, such as `flag`, `flag2` and `list`.

The change is a pure local rename. There is no change to logic, order of assignments or notifications, and the raw `value` is still not written anywhere. No new test is needed. Existing tests, if any, should still show that both the configurator and the simulation state get the normalised value and not the raw one.